The generated scene-logic code for the Reichart office does not line up with its field declarations. The cryptology-book look handler and the puzzle-box look handler call two sequence fields through the short names `ja` and `jf`, which do not match any declared field. Meanwhile the declarations use generic numbered `AuxSequenceN` names that say nothing about what each one plays. The wanted outcome is that every handler uses a field that actually exists and whose name describes its sequence, so the scene builds and is readable. This should happen without changing which sequence each step plays.

Right now the book-look entry point sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiBookLook". It then plays `this.ja` with `point_7f8774e1_..._After` as its callback, and that callback carries the chain on to the close-up zoom, the walking disable and the interaction hide. The puzzle-box look handler plays `this.jf` with a null callback when the box is solved and the key's status is UNOWNED. Both call sites are guarded by a null check. The doc comments on the entry point, on the After callback and on the puzzle-box handler all refer to these two names. The meaning of `ja` and `jf` is unclear, and neither matches a declared field. The declaring part of the class has a run of `sceneVar_AuxSequence1` to `sceneVar_AuxSequence10` instead. So these references do not resolve, and the numbered names hide what each one plays.

I want to give the numbered fields descriptive names and point every use at them, rather than adding `ja`/`jf` as aliases. Aliases would leave two names for one object. They would also keep the opaque Aux numbering, which the declaration comment itself warns about, since renumbering silently changes which object a name means. By its position and its use in the auto-walk step, `ja` corresponds to the slot that becomes `sceneVar_Global_AutoWalkOnly4`. `jf` corresponds to `sceneVar_Manhattan_FISTReichartOffice_TalkMalachi_PuzzleBox_Look_NotAnalyzed2`. I will update the doc comments to match, so they describe the real fields. Other partial files have the same problem with their own short names and stale field names, such as the computer-use handlers and the catacombs puzzle, and need the same treatment. I still need to check every file in the class so that no old name is left.

The null fall-through must stay exactly as it is. When the auto-walk sequence is missing, the chain still has to continue, so the knowledge flags end up set. The UNOWNED branch should still play nothing extra when its field is null. I also need to check whether the scene's serialized data binds these public fields by name. If it does, renaming them could drop the inspector assignments, and the scene would need reassigning or migrating.

A test should confirm that the class compiles. It should also confirm that looking at the book sets the marker and then plays the auto-walk sequence before the zoom. It should check that a solved box with an UNOWNED key plays the not-analyzed line, and that each null case still logs and continues.